Transactions read back through the MySQL provider come back incomplete. The full transaction list gives only an ID: no timestamp, no description, no actions, and each one reports itself as not committed. The per-account lookups list a transaction twice when it has more than one action on that account, and they also mark results as uncommitted. Adding an action to a committed transaction fails, but only after the database has already been changed. Read-back transactions should match what was saved, so the MySQL provider behaves like the file provider.

The method that lists every transaction only builds a MySQLDbTransaction with its ID, wires property change and stops there. It never reads Timestamp or Description and never loads actions, so a caller gets an empty transaction at the default time. The other loader near the end already reads Description but not Timestamp. The timestamp column is read with GetInt64, so I build the value as a DateTimeOffset from those ticks with a zero offset. That is correct only if the save path writes UTC ticks. I still need to check that, and the test compares UtcTicks for exactly this reason. For Description in the list method I use provider.GetString, which probably copes with a NULL column. The other loader keeps its `as string` read.

To fill in the actions I reuse MySQLDbAction.Retrieve(provider, account, transaction) rather than write a new query by transaction ID. That means one query per account for each transaction, which is slow on a large ledger but fine for now. Actions come back grouped in account order, not in the order they were added, so a test should only rely on order within one account. I load the actions after the reader is closed, because the same connection is busy while the reader is open.

The per-account Retrieve overloads join transaction, account and action. A transaction with two actions on the same account matches two rows and so appears twice in the result. Adding DISTINCT to the t.* selection removes the duplicates. The action list per transaction stays the same, because actions are fetched separately for that account.

None of the loaders mark the result as committed, so IsCommitted is false for data that was only ever stored once it was committed. I set isCommited_ = true after the actions are attached. It has to come after, not before, because Add probably refuses a committed transaction. These loaders call t.Add or AddRange, which go through the overridden Add. That runs the UPDATE of transaction_id again with the same value, which does no harm.

In Add, the UPDATE that assigns the action to the transaction runs before base.Add. If the transaction is already committed, base.Add throws, but the action row has already been moved. Calling base.Add first means the check happens before any database write. Nothing else in Add needs to change.

The MySQL test should save a transaction with a description and two debits on one account plus a credit, then read it back through a second provider. It should check that the full list returns one transaction that is committed and has the same UtcTicks, the description and three actions. It should check that the filtered lookup returns one transaction with two actions, the first being 20m, committed and with the right timestamp. It should also check that adding after commit throws. For the file provider, a description changed after commit should be saved and read back. The existing try/catch tests need narrowing so that a failed Assert.Fail inside them is not swallowed.